In the customize menu script, every purchase path (license plate unlock, buying a car, and the other paid customizations) ends by looking up the Google Games manager object and asking it to check achievements. Each of these places stores that object in a local variable named `G_G_M`, which is cryptic and hard to read or search for. Please give the local a clear, descriptive name in all of these spots. Behaviour must stay exactly the same: achievements are checked after every successful purchase, as they are now.

In CustomizeMenu, each successful purchase branch does the same two things at its end. It finds the scene object named "GoogleGamesManager" with GameObject.Find, stores it in a local called G_G_M, and calls GetComponent<GoogleScript>().CheckAchievements() on it. This appears in seven methods: the license plate unlock that hides PlateUnlock and switches to "LicensePlateMenu", the car purchase that sends the "Boughtcar" analytics hit, and several others that update MoneyLabel from saves.Money. The else branches open NMM as an alert window and are not touched.

The problem is only the name. G_G_M is an abbreviation whose meaning you have to work out from the string passed to Find, and because it is repeated seven times the codebase is full of an unclear identifier. I want each local named GoogleGamesManager so that it matches the object it refers to and reads plainly.

I considered pulling these seven copies into one private helper, or caching the GoogleScript reference in a field during Start. The repetition does invite that. But the request is a readability rename that changes no behaviour, and either refactor would alter timing or lifetime. A cached reference could go stale if the manager object is recreated or missing when the scene starts. Keeping the Find call at each site means the code still resolves the object freshly at purchase time, exactly as it does now. So I rename in place and leave consolidation for a separate change.

Naming a local the same as the string literal is fine. It also does not clash with the type GoogleScript. Each declaration sits inside its own if block, so giving all seven locals the same name causes no redeclaration conflict. I still need to check that the enclosing methods have no other local, parameter or field named GoogleGamesManager. A field of that name would be shadowed silently, so I will search the class for it. The null behaviour stays as it is: if Find returns null, GetComponent will still throw, as before. That is an existing trait, and it is not something this rename should change or hide.

Nothing outside this file needs to change. The local name is not visible elsewhere, and the string passed to GameObject.Find is unchanged, so the scene object's name stays the same. I should update every occurrence in the file, not only some, so that no G_G_M remains. A final search for G_G_M should come back empty.

There is no new logic to test, but a test could pin down that each purchase path still triggers CheckAchievements exactly once on success. Examples are unlocking a plate with enough money, or buying a car. A second check is that the insufficient-funds path still shows NMM and does not call CheckAchievements. In practice the key guarantee is that the project compiles and a quick manual purchase in the menu still fires the achievement check.